The recovery tests for the EDOF catalogue do not reliably start the local fake services they depend on before running, and the fake private EDOF API sits alongside the tests rather than with the other test doubles. That makes the tests fragile and dependent on run order or outside services. Each test should begin with the local fakes already running and should use the shared fake EDOF API. The expected geocoded coordinates for the first training's addresses should match the fixture data those fakes return, so the Excel export is checked against known, stable values.

Today RecuperationTests builds an ApiEdofPrivee directly, passing the Bearer token it expects and sometimes a catalogue built by the Catalogue helper. It then drives EdofCatalogueClient and EdofCatalogueRecoveryService through renewal, pagination and export scenarios. Nothing in the class makes sure any supporting local server is running before a test starts. In ChaineDepuisUnBearerCapture, the exported workbook is checked for latitude/longitude pairs on several address columns. The first training's training-location and registration addresses are expected to be "48.849 2.3072", and the second row's training location "45.757814 4.832011".

Part of the chain, probably address geocoding, relies on something served over the network. If that server is not started by the test class, the result depends on whatever else has started it or on a live service. xUnit creates a new instance of the test class for every test, so a constructor is a natural place to guarantee the local servers are up. I will add a constructor that starts them. The starting routine probably needs to be idempotent so that repeated construction across tests, and across parallel test classes, does not try to bind the same port twice. I need to check that the start method handles that rather than assume it.

The fake private EDOF API is becoming a shared test double grouped with the other stubs. References here must use the qualified Stubs.ApiEdofPrivee so they do not clash with any production type of the same simple name. I considered adding an Imports alias instead. Qualifying at each of the three construction sites is explicit and keeps the reader aware that this is the stub, not the real client. The constructor arguments and the TotalAnnonce initializer stay the same, so the renewal and pagination tests keep their current meaning.

Once the local server answers geocoding requests, the first training's address resolves to the coordinates in that server's fixture. The expected value becomes "48.86911 2.33139" for both the training location and the registration address. The information address still yields an empty pair, shown as a single space, and the second row's Lyon coordinates stay unchanged. I should confirm the stub fixture really maps that address to those exact strings, including the number of decimal places. The assertion compares formatted cell text, not numbers.

The tests should pin down a few things. Both address columns that share the first training's address carry identical coordinates from the fake. An address with no information still produces blanks rather than an error. The renewal and pagination behaviour is unaffected by moving the stub. I also need to check the other test classes that construct the fake EDOF API, since they will need the same qualified name.